A new WPF desktop build of the application is being added. Shared code cannot tell which platform it runs on, so it cannot treat the WPF build as a Windows desktop build together with UWP, Win32 and Windows Forms. The loader should record the platform at start-up, and code should be able to ask "is this a Windows platform?"

Today this customization class holds only the screenshot mode (EScreenShotMode, ScreenShortMode). It has no notion of which platform the process is running on. The new WPF entry point sets up its own platform services, such as WpfPlatformUI and WpfFrameworkFunctions. Shared code probably still needs one place to branch on platform. I'm adding a static CpcPlatform field of type ECpcPlatform that the loader sets at start-up. I'm also adding an IsAnyWindowsCpcPlatform property that masks it against Uwp | Win32 | WinForms.

The mask form assumes ECpcPlatform is a flags-style enum with distinct bits for those values; I still need to check that. The documented intent is that WPF counts as UWP on the desktop, so the WPF loader should set Uwp. That means there is no separate WPF member to add to the mask. Until the loader assigns the field, it holds the default value 0 and the property returns false. A test should confirm each Windows value gives true and a non-Windows value gives false. I also need to find where the loaders assign CpcPlatform for every platform.